The sound service's way of stopping all sounds now takes an argument, so the gameplay session's teardown and match-finish paths no longer match it. Both places must still stop every playing sound, so nothing keeps playing into the results screen or after the game is disposed.

The session calls _soundService.StopAll() in two places. The first is Dispose, just before UnregisterAll and before HandleUpdate is unsubscribed and the game destroyed. The second is HandleUpdate, once _finishGameService.Finished is set, just before Game.MatchComplete and the unsubscribe. That unsubscribe is what keeps this path from running more than once. StopAll now takes a parameter, and I don't need anything selective here, so I pass null. I still need to confirm in the sound service that null means "stop everything, no exceptions". If it means something else, these two sites would quietly leave sounds playing.

I could have given the parameter a default value so no caller changes. I'd rather every caller state what it wants. These two teardown points should plainly read as "stop everything". Other callers of StopAll probably need the same look. A test should check that after Dispose, and after the match finishes, no sound remains playing, and that MatchComplete still runs only once.